After a new player clears the first story episode of the tutorial, the game returns to My Page without ever showing the tutorial clear reward popup. This means players never learn what they earned for finishing the tutorial. The popup should appear exactly once, on the first My Page visit after the tutorial ends. It should not appear again on later launches.

MyPageScene.CheckTutorial waits one frame and then goes straight into loading the main character through CUser.getMainCharacter. Nothing on this path checks whether the tutorial has just reached its end state, so the reward window never comes up. TutorialManager already has NowState, IsOpenTutorialClearPopup and OpenTutorialClearPopup. I plan to gate the popup on NowState() being eTutorialState.End and IsOpenTutorialClearPopup() being false, and put the check at the top of CheckTutorial. I'd rather not trigger it from the story result screen, because the reward belongs to My Page and CheckTutorial already runs every time My Page is entered. The "only once" guarantee probably depends on OpenTutorialClearPopup recording that it has been shown, ideally in persistent storage. I still need to confirm that it does, because otherwise the popup would come back on every restart.

The test starts a player at the SCENARIO stage of the prologue with no tutorial popup flag set. It plays the first story episode through to 04_StoryResult and returns to My Page. There it asserts that the "チュートリアルクリア報酬" text and the img_tutorial_clear_1 image appear, then closes the window. It then restarts the game, goes from the title to My Page, waits, and asserts that no CommonWindow appears. That pins down both halves: the popup shows on the first visit and stays gone after a restart.